Calling QueryGet, QueryDelete or QueryDeleteSelf with a null CytatorSqlConnection currently breaks instead of behaving like the ConnectionOptions overloads, which accept null and handle the connection themselves. Callers who hold an optional connection want to pass null and have these methods fall back to opening their own, so they do not need to branch at every call site.

Right now the CytatorSqlConnection overloads of QueryGet<T>, QueryDeleteSelf and QueryDelete<T> go straight into building the query schema and then use cn as though it is always present. With a null cn they probably fail with a null reference once they touch the connection. Sibling overloads take ConnectionOptions, and I expect those open and close a connection themselves when given null, though I still need to confirm that. The simplest fix is to check for a null cn at the top of each method and forward to the ConnectionOptions overload with a null options argument, passing the same pk or obj and the same viewName or tableName. I need the explicit (ConnectionOptions)null cast, because a bare null would match more than one overload, or the same one again, and the call would fail to compile or recurse forever.

Doing the check before the schema lookup means the schema work and its checks, such as the primary key count, happen only once, inside the forwarded call. Other connection-taking methods in this class probably need the same guard, and I should look for them. A test should call each of these three methods with a null connection and show it returns the same result as the ConnectionOptions path.